The account methods for linking Facebook, unlinking Facebook and updating the display name log a short message through PRDebug. Now that the project has two debug helpers with that same name, these calls are probably ambiguous and stop the build. They should compile again and still log their messages.

LinkFacebook, UnlinkFacebook and UpdateDisplayName each start with a bare PRDebug.Log call that carries a short Chinese status message. The project now has two static classes named PRDebug. One is in PogoTools and has Log(string) and TagLog. The other is in sylalia and has only print. If this file imports both namespaces, and I still need to check its using directives, the bare name cannot be resolved. The intended target is clearly the PogoTools one, because only that class has a Log method.

I will fully qualify the three calls as PogoTools.PRDebug.Log. I prefer that to adding or removing a using directive or a using alias, because other code in this file may depend on sylalia, and a change there would reach further than these three calls. The messages stay exactly the same, and Log(string) only forwards to Debug.Log.

I should search the rest of the file and the project for other unqualified PRDebug uses, since they will hit the same ambiguity. A clean build is the real test. Beyond that, I can confirm that each method still logs its message before it builds its request object.